The cascade production order screen and its business classes call each row of the plan a "Briridor" (Ordem_Producao_Cascata_Briridor, Briridor_ID, Briridor_Pai_ID, Briridor_OP_Pai_ID, Pegar_Briridor). The word is unclear and matches nothing else here: the plan's list is already called Linhas, and the code comments describe each entry as a line of the tree. The service order note form has the same problem. Everything should consistently say "Linha" so the code is readable and searchable. Nothing about how the plan is calculated, shown, selected or executed should change.

This form shows a cascade plan in gridView_Plano. Several handlers cast the focused or iterated row to Ordem_Producao_Cascata_Briridor. The selection-changing handler cancels selection for rows whose Gera_OP is false. The row-style handler greys those rows with the DisabledText fore colour, skipping negative handles. The binding code wraps myPlano.Linhas in a BindingList of that type. GridView_Plano_SelectionChanged calls myPlano.Marcar with Briridor_ID, for a single row or for every data row in a batch. Alreraizar_Selecao then reapplies selection from each row's Marcada flag. The logic is fine. The only problem is that the row concept carries an unclear name that clashes with the surrounding vocabulary.

The root is in the business layer. The row class, its three tree IDs, the ID on Ordem_Producao_Cascata_OP_Gerada, and the parent lookup on the plan all use the Briridor name. Meanwhile the collection is Linhas and the selected subset is Linhas_Marcadas. I rename the class to Ordem_Producao_Cascata_Linha, the IDs to Linha_ID, Linha_Pai_ID and Linha_OP_Pai_ID, and the lookup to Pegar_Linha. In this form I follow with the same rename, and local variables become wLinha. Executar_Plano's loop variable and its validation messages follow too. The user-facing text there talks about "componente", so it reads the same.

I could keep the old class and add a derived or aliased Linha type, or leave the class name and only rename properties. Either way the plan would be half-named, and every reader would still have to map one word onto the other. The names are internal apart from their use in these forms. So a straight rename is the cleanest choice, and the compiler catches every typed reference I miss. The service order form's Ordem_Servico_Nota.Briridor and its gridColumn_Briridor_* columns get the same treatment so the term disappears entirely.

The risk lies in references the compiler cannot see. DevExpress grid columns bind by FieldName strings, often set in designer files. If any column in gridView_Plano or the service order grid binds to "Briridor_ID" or a sibling property, it would silently go blank after the rename. The designer files still need a look, along with any saved layouts or string-based sorts and filters. Designer-generated member names such as gridColumn_Briridor_Servico must be renamed consistently in both the designer and the code-behind. Any reflection, serialization or reporting that reads these property names by string needs checking as well.

Behaviour must stay identical. Negative row handles are still skipped. Rows with Gera_OP false still refuse selection and stay greyed. Batch selection still unmarks every unselected row first, then marks every selected row. Executar_Plano still rejects a marked line that opens no OP, or one whose OP parent is missing or unmarked. It still resolves the parent OP from the dictionary keyed by the parent line ID, with 0 meaning the origin OP. None of these conditions change, only the identifiers they read.

For verification, the build itself proves all typed references moved. Beyond that, I open the cascade screen on a real plan. The ID and tree columns should display. Selecting and deselecting single rows and using select-all should update Marcada. Rebinding should restore the selection, and disabled rows should stay unselectable. Executing a plan should still build parent and child OPs correctly. A unit test on Executar_Plano's pre-checks should pin the two validation messages and the parent lookup through Pegar_Linha.